Several entity classes in the ALROREX data layer report their inheritance as TargetPerEntityHierarchy, which means single-table inheritance. These hierarchies are actually stored table-per-subtype. The wrong report makes fetches and type filters assume the wrong layout. All affected entities should report target-per-entity inheritance so queries join the subtype and supertype tables correctly.

Today the LLBLGenProIsInHierarchyOfType override in this entity class returns InheritanceHierarchyType.TargetPerEntityHierarchy. That tells the runtime the whole hierarchy sits in one table with a discriminator. Fetches for a subtype are then narrowed by the type filter instead of joining the subtype's own table to the supertype table. The entities in this hierarchy are probably mapped one table per type, so that layout assumption is wrong. The fix is to return TargetPerEntity. The override stays in place. Swapping the enum value is enough, because the runtime reads the layout from this property.

The same value appears in sibling entity classes, and they have to change together. A hierarchy can't report mixed types without confusing the inheritance provider. Some of those classes carry comments that describe single-table or shared-table behaviour, and those comments need rewording. LLBLGenProIsSubType can stay as it is. The inheritance info provider and persistence metadata probably also need a look to confirm the table-per-type mapping. A test should fetch a subtype and check that it is materialised correctly with its subtype fields. It should also check that GetEntityTypeFilter still excludes sibling-type rows.